Each test suite clears the handlers that earlier tests' objects leave on static events in its own way, and the ways disagree. Some keep static-code handlers and some may not, so suites can break each other depending on run order. The cleanup should happen once, consistently, before every test.

Today `Fresh` in the saves helpers runs every delegate field of `EventHandler` through `Engine.Prune`. The building helper keeps only target-less handlers on both `EventHandler` and `Foundation`. The economy base class does the same filter on `EventHandler` only, then re-adds `InteractionManager`'s `HighLight` and `AutoInteractionCheck` handlers, because "other suites may have cleared the events since". That workaround shows the problem: each suite's idea of what to drop differs, so one suite can strip handlers another relies on. The plan is to let the shared test fixture drop stale handlers before each test and delete all three local copies.

The fixture's pass must cover `Foundation`'s static events as well as `EventHandler`'s. It must keep handlers of static code, so that `InteractionManager`'s once-per-run subscriptions survive and the resubscribe hack can go. The rest of each setup stays as it is, for example clearing `namedSingletons` and the economy lists. A test should run the saves, building and economy suites in mixed order. It should check that handlers of destroyed objects never fire and that static handlers such as `InteractionManager`'s still fire.